The inventory input screen's data code still uses the old database selectors and procedure identifiers. The rest of the application is moving to the consolidated naming in the shared net layer, and the issue (output) side and the conversion code already use it. This module should match. Its lookups and its insert, update and delete should go to the per-company database. They should call the standard inventory-input procedure, and the query text should be logged before each write. That keeps the module building against the shared layer and routes its traffic the same way as its sibling modules.

Right now this class sends everything through Net_DB.MAIN. That covers the unfiltered getInventory_Input call, the filtered lookup guarded by the string.Empty check on yearType, and the three write paths. Each write builds its statement with getSQLQuery from Net_Define.재고입력, using process codes "1", "2" or "3". It then makes two calls. The first passes Net_Define.재고마감, the query text and the user serial from Common.VarUSERSN. The second runs the query itself.

The other modules changing alongside this one point to a clear pattern. The issue-side class swaps Net_DB.CCTNS for Net_DB.Net_DB_Company. It swaps PROCEDURE_setInventory_Output for Net_SetInventory_Output, and PROCEDURE_showSQL for Net_SetLogDataInput. The conversion screen maps admin to Net_DB_Manager and db to Net_DB_Company. The metadata class maps HumMetaData to Net_DB_Company. So the shared layer probably now offers one company selector, one manager selector and prefixed procedure names. This file's MAIN, 재고입력 and 재고마감 are leftovers that will probably stop resolving, or will drift from how everything else routes.

I map by role, not by spelling. The inventory data is per-company, so every MAIN becomes Net_DB.Net_DB_Company, not the manager database. The builder identifier becomes Net_SetInventory_Input, the input-side twin of the output procedure name. The first of the two execute calls has the same shape as the output side's showSQL call: procedure id, database, query text, user serial. It is the logging hook. So it maps to Net_SetLogDataInput, the same target the output code now uses. I will not look for a dedicated "close" identifier for it. The name 재고마감 suggests one, but the output module's migration shows the call is being unified onto the log procedure. I still need to confirm that Net_SetLogDataInput takes the query text and serial in the same argument order as before.

A few things stay exactly as they are. The argument lists passed to getSQLQuery remain the same. The "1"/"2"/"3" process codes stay put. The empty foreign-currency slot in Update remains, and Insert still draws a fresh number from Common.GetMAXCode for 재고입력번호. The log call still runs before the write in all three methods. The output module's inline comments explain that a failure in the first call skips the second, which sits inside the same try. The yearType guard is also unchanged. An empty string returns null without querying, while a null type still runs the query. The comments above the write calls still mention 재고마감 and 재고입력 by name. They will read oddly after the switch and are worth a look, though they have no effect on behaviour.

The stored procedure behind Net_SetInventory_Input needs checking. Its parameter list must line up positionally with what this class sends, since the comment warns the order has to match. If the company database's procedure lost or reordered a column during the consolidation, the call would fail at runtime, not at compile time. Any other code in this area still naming MAIN or the Korean Net_Define entries probably needs the same treatment. It should also be checked that the c200_ prefix switch in DBConnectManager applies to Net_DB_Company the way the conversion comment says.

A test should pin down a few things. Both read paths and all three write paths should target the company database. For each write, the log procedure should receive the exact query text and the user serial before that query executes. Process codes 1, 2 and 3 should reach the inventory-input procedure unchanged. The empty-yearType case should still return null without touching the database.